The ShowConfirmMove getter in the merger settings stores the registry value it reads in a local named confirmMerge. The name says "merge" in a property about moves and misleads readers. Rename it to match the move setting so the property reads clearly. Behavior must stay exactly the same.

ShowConfirmMove reads the ShowConfirmMove registry value under SOFTWARE\braveBex\PSTMerger into a local called confirmMerge. It then returns true if the value does not parse as an int or if it equals 1. The logic is fine. The local's name just says "merge" in a property about moves, which probably came from copying the merge variant. I'll rename it to confirmMove so it pairs with intConfirmMove. The same kind of cleanup is going on elsewhere: excepton becomes exception in the logger, failtToMergeFile becomes failToMergeFile, and getStoreResult replaces a variable misleadingly called rdoSession.

This is a local rename, so nothing outside the getter changes. The registry key, the path and the parse-or-default-true rule stay as they are. Existing tests should still pass without edits. Any test should pin down two cases: a missing or non-numeric value yields true, and a value of 0 yields false.